The migration worker still skips several startup, stop and metrics steps that were parked until the engine's WebRequestHelper, GlobalSettings and RedisConnectionHelper could build. They build now, yet the service still ignores the configured SSL certificate validation setting, never brings global settings up to date, and never starts the RAM and Redis memory metrics loops. Please turn on every step that can run safely on Linux. Any step that still fails there should stay off, with a note giving the actual reason, so that starting or stopping the service does not fail.

Right now MigrationWorker has its engine-dependent calls wrapped in NOT_YET_BUILT blocks, all with the same note about waiting for the 032 engine types to build. So the primary and secondary start paths never call WebRequestHelper.SetSSLValidation, EnsureGlobalSettingsAreUpToDate has an empty try, the metrics setup never fetches a Redis connection or schedules LogRamUsage and LogRedisMemory, and both the re-encryption check and RedisConnectionHelper.Shutdown are compiled out. Those engine types compile now, so the original reason for the guards no longer holds. I shouldn't remove every guard in one sweep, though.

The SSL calls are simple. The primary path reads ValidateSslCerts from primaryServiceSettings through a cast to SecondaryServiceSettings. The secondary path reads it from secondarySetting, which is either loaded by machine name or reused from the primary settings. I need to confirm that whatever GetPrimaryServiceSettings returns is really a SecondaryServiceSettings. If it isn't, the cast throws during startup instead of just leaving validation at its default. Turning on EnsureGlobalSettingsAreUpToDate brings back the Load, CheckSchema, field updates and Save sequence, which includes writing the encrypted instance id and the dummy-platform feature flag. Turning on the metrics block brings back the shared Redis connection and the two scheduled loops.

Two guards have to stay, and their notes should give the real reason so nobody removes them just because the code builds. GlobalSettings reaches its table through DbBase's MutexLocker, which relies on Windows ACLs and throws on Linux. In the re-encryption check that failure would stop every start. RedisConnectionHelper.Shutdown goes through the same kind of MutexLocker, and if it runs in the stop path it would turn every stop into a failed BackgroundService. Keeping those blocks compiled out with an accurate note is better than pulling the GlobalSettings or Redis code out of the worker entirely, because that way they come back easily once the locker works off Windows.

That leaves one thing I'm not sure about. EnsureGlobalSettingsAreUpToDate also creates a GlobalSettings and calls Load, so it reaches the same MutexLocker path. I'm turning it on on the assumption that its catch logs and lets startup continue. I need to read that catch before relying on it, and if it rethrows, this method needs the same guard as the re-encryption check. The metrics method also depends on its catch, and its comment says a failure to fetch the connection leaves both loops unstarted and the RAM and Redis token sources null. The stop path, or anything else that cancels or disposes those sources, probably has to tolerate null, and I should confirm it does.

The service registration changes at the same time. The usings and registrations that these paths and their dependencies need are no longer guarded, including ConfigurationFilesManager, LicenseManager, the encryption manager namespace and the email notification namespace. INotificationManager stays guarded with its own reason, because its notifier exists in no file and nothing in the service resolves it. I still need to check that every type the enabled calls need actually resolves from the container.

For tests, I want to pin down that SetSSLValidation receives ValidateSslCerts from the settings each path loads, for a primary instance and for a secondary-only instance. I also want a test where fetching the Redis connection throws: neither metrics loop starts, and a later stop does not fail on the null token sources. Finally, a start where GlobalSettings throws should be logged and still finish startup, which is exactly the behaviour the remaining guards are there to protect.